The footing-on-piles report numbers its pile-stress chapter wrongly on some paths. Depending on the case and calculation method, it can repeat or skip a number after the chapters before it. Under Mono on Linux, the temporary plan bitmap is also saved under a bad name, because the backslash ends up inside the file name. Both problems need fixing so the numbering stays consistent and the report images are written on every platform.

Today i_chap is bumped only inside the case 2 branch of the outer Select, after the inner Select calls routines such as Calcul_semelle_2_pieux_PoteauAvecFlexion. Case 3 never bumps it before Contrainte_Sur_Pieu(rtf, 0, i_chap) receives it. The numbers also drift inside the routines: Calcul_semelle_2_pieux_SansFlexion sets i_chap only on method 1's path, and method 3 writes hard-coded chapters 7 and 8 without ever updating the counter. I am making each routine return the number of the last chapter it wrote. SansFlexion starts at 2, and method 3 sets 8 when it writes its "8 - Armatures secondaires" heading. The caller then adds one after End With, so every case takes the same step. This is simpler than patching the increment into each branch. I still need to check that the case 3 path and method 4 leave i_chap at a sensible value. A test should check the pile-stress chapter number for each method.

The bitmap problem is a separate cause. GDI+ does not follow MONO_IOMAP, so GetCurrentDirectory & "\test1.bmp" yields a literal backslash in the file name on Linux. IO.Path.Combine builds the path with the right separator instead. The test2.bmp save elsewhere needs the same fix.